The BonusLine script builds the same "white with a set alpha" colour in several places, but each place names its local variable differently (tempColor in one, tempAlpha in others). Readers have to check each spot to confirm it is the same kind of value. The local names should be made uniform and descriptive across these spots, so the repeated pattern reads as one idea. Behaviour must not change: the same colours and alphas go to the same sprites at the same moments.

Right now four spots in BonusLine copy Color.white into a local, set its alpha, and assign it to one or more sprites. The reset path uses tempColor and sets alpha to 0.0 before assigning it to both _bonusLine and _glowLine. Two transition paths use tempAlpha at 0.0 for _transitionBonusLine, just before SetBonusLineSprite_Flash in one case and SetBonusLineSprite_Glow in the other. DeactivatePath uses tempAlpha at 1.0, so the glow starts fully visible and then fades out. Neither name says what the value is. tempAlpha is worse because the variable holds a whole Color, not an alpha.

I'm renaming all four locals to alphaWhite. Each is declared inside its own method, so reusing the name cannot collide. I considered pulling the pattern into a helper or a shared static colour. But the alpha differs between 0.0 and 1.0, and the colour objects are assigned straight to sprite properties, so a helper adds indirection for very little gain. A consistent name is the smaller, clearer step. The comment in DeactivatePath stays where it is, next to the assignment.

Nothing outside these methods refers to the locals, so nothing else needs to change. Because the name has to stay accurate, I'm keeping the starting colour white in every case, which it is. No behaviour changes, so a test only needs to confirm the same thing as before: after reset and at the start of each transition, the affected sprites have white RGB with alpha 0. DeactivatePath starts the transition line at alpha 1.